When App Explorer's feed manifest is unreadable (for example, a truncated manifest.json), pressing Refresh lets the failure escape to the message loop. Instead, the user should get a message box titled with the app updater title, and Refresh should stay enabled so it can be pressed again.

Today the Refresh button's Click handler in AppExplorerForm is an async lambda that awaits LoadAppsAsync directly. When the scan throws, say on a manifest that does not parse, the exception goes unhandled from an async void handler and ends up on the message loop. The user gets no clear message, and the button may be left disabled if LoadAppsAsync turns it off while scanning. I'll wrap the call in UiGuard.RunAsync with the form as owner and a tag like "ui.explorer.refresh". Routing through that helper, rather than writing a try/catch inline, keeps the reporting consistent with other guarded UI actions. I still need to check that the helper shows the AppUpdaterTitle caption and that LoadAppsAsync re-enables the button on failure. Either may need adjusting.

The test builds a feed folder whose manifest.json is cut off ("{\"apps\":["), then creates the form and forces its handle. It clicks Refresh and captures exactly one dialog, which it closes. It asserts the dialog's title equals Localization.T("AppUpdaterTitle") and that refresh.Enabled is true afterwards.